A `mailto:` link can carry an encoded line break (such as `%0A`) inside a To, Cc or Bcc address, and that break survives into the parsed recipient. Because recipients end up in message headers, addresses should come out free of line breaks, as the subject already does.

Today `Addresses` splits the list on commas, percent-decodes each entry with `Decode`, passes it through `Clean` and trims it, dropping entries that are left empty. The type's remarks say `Clean` strips control characters from every field and that line breaks are removed only from the subject. So `Clean` probably keeps `\n`, since the body needs its newlines. That means a decoded `\n` in an address passes through untouched and can reach a header. The fix belongs in `Addresses` rather than in `Clean`, because changing `Clean` would also strip newlines from the body.

I'll replace `\n` with a space after `Clean` and before `Trim`, which probably mirrors how the subject is handled. A space keeps the text on either side of the break apart, and trimming afterwards removes any break at the start or end. An entry made only of `%0A` then trims to empty and gets dropped. I'll update the remarks to say that addresses lose line breaks too. Tests should cover To, Cc and Bcc entries containing `%0A` (no newline remains, and it is replaced by a space), a lone `%0A` entry (it disappears), and a body with `%0A` (it keeps its newline).